When a device is set to a language that writes decimals with a comma, such as German, the daily quest race reads its downloaded table wrongly. Fractional values like the z thresholds (for example 0.16) and z_max (for example 1.5), the stage starting time and the per-entry float lists come out wrong or fail to parse. The ride then behaves differently from what the table says, or breaks outright. These values should mean the same thing whatever language the player's phone uses, because the table is always written with a decimal point.

Each float getter in DailyQuestRaceData reads a string from data[raceId] and calls float.Parse with no format provider. Those getters are GetZ1, GetZ2, GetZ3, GetZMax, the stage starting time getter, and the two methods that split a field into a float array. With no provider, float.Parse uses CultureInfo.CurrentCulture. Under de-DE the dot is the group separator, so "0.16" does not come out as 0.16. It is either misread or rejected. The sheet data always uses a dot, so the current culture is the wrong authority here.

The fix is to pass CultureInfo.InvariantCulture to every float.Parse in this class and add the System.Globalization import. I could instead set the thread culture to invariant once at startup. That would also change how numbers and dates look in the UI, and it would hide the same bug elsewhere rather than fix it. Parsing with an explicit culture at each call keeps the change local and correct. int.Parse calls for the additional time and spawn modifiers probably matter less because integers have no decimal separator, but they may still need a look. Other TSV readers in the project, such as the traffic table manager, probably parse floats the same way and should be checked too.

A test should boot a returning player, switch CurrentCulture to de-DE after the game starts, and start the daily quest. It should then assert that the race info holds z1 equal to 0.16f and zMax equal to 1.5f. Afterwards it must restore the previous culture in a finally block, so other tests are not affected. To support this, the shared ReturningPlayer helper needs an optional culture parameter that it applies right after the game starts.